Two problems with RAS dialing. First, LoadConnections enumerates active connections through an ANSI-only entry point, while GetActiveConnections uses the character-set-neutral version, so the two can disagree on struct layout and string encoding. Second, when a dial fails partway, the connection handle RasDial returned is left open and kept in the object. Both calls should behave consistently, and a failed dial should leave no connection behind.

RasEnumConnectionsA is currently bound to the "RasEnumConnectionsA" export with no CharSet. The RASCONN struct it fills is probably marshalled the way the CharSet.Auto imports expect, which is wide on modern Windows, so the single-struct call used by LoadConnections may be reading a layout that doesn't match. I'll point it at "RasEnumConnections" with CharSet.Auto so the runtime picks the same variant as the other imports. I'll keep the managed name RasEnumConnectionsA to avoid touching callers, even though it now reads oddly, and update the doc comment so it no longer says ANSI. I should check that RASCONN's declared CharSet and dwSize value agree with this.

In the dial path, RasDial is given ref this.rasHandle. The handle isn't reset first, so a stale value could survive. On a nonzero return, RAS may still have allocated a handle that has to be released with RasHangUp, and right now only errorMsg gets set. I'll zero rasHandle before the call. On failure, if it is nonzero, I'll call RasHangUp and clear it, so Disconnect(bool) never sees a dead handle. A test should cover two things: a failed dial leaves rasHandle at zero with errorMsg filled in, and LoadConnections returns the same entry names as GetActiveConnections.